Several local variable names mislead readers. In the service's OnStart, a flag called `error` is cleared even when startup fails, so the name does not match what it tracks. Other locals are named after the wrong table, reader or generic placeholders. Rename them so the names say what they hold, with no change in behaviour.

In OnStart a boolean named `error` starts true and is set to false both after a normal start and inside the catch block before the exception is rethrown. The finally block logs "Předčasný konec startu služby KisLokServer !" only while it is still true. So the flag does not mean "an error happened", because the catch path clears it on purpose. It means the start was left without reaching either of the two exits that have their own messages. I'll rename it to `exitFromStart` and leave every assignment and the condition exactly as they are, so the logging stays the same.

The same cleanup applies to the other files. `readerOsoby` reads the Org table and becomes `readerOrg`. `zpravyPriTbl` holds a ZpravyOdeDataTable and becomes `zpravyOdeTbl`. `mailbox1` becomes `selectedMailbox`. These are purely local renames with no public surface, so a successful build plus the existing behaviour, including the same log messages on success and on failure, is enough to check.